The fixture schedule display throws a null reference when it shows a post-season round that no tournament claims. The round's title should just come out blank, so that the rest of the schedule row still renders and layout code still runs.

In setScheduleText, any rankVal past matchesInRegularSeason() is treated as a finals round. The code fetches the FixtureRound at rankVal - 1, asks TournamentController for the tournament that owns it, and calls localizedTitle().ToUpper() on the result. getTournamentWithRound can probably return null when no tournament owns the round. In that case the call throws, and shiftAndResizeFields() never runs, so the row is left half set up.

I'll use a null-conditional call on the tournament and fall back to string.Empty, so rank.text is blank and shiftAndResizeFields() still runs. I'm keeping this guard local rather than making getTournamentWithRound throw or return a placeholder, because other callers may depend on its null result. The comment gets a note that a round without a tournament shows no title. A test should pin down two things: an unowned finals round yields empty rank text without throwing, and an owned round still shows the uppercased title.